The supplier order line form fills in purchase prices from the shared purchase-price helpers: last purchase, fixed purchase price, supplier agreement, and the product's purchase price. It also repeats the lookup when the quantity changes. These helpers now hand the price back as a pure result instead of reading a value the caller passes in, and the form no longer builds against them. The form needs to work with the helpers again, with no change to what the user sees. When a lookup finds no price, the line must keep its current price.

The form calls the price helpers in seven places. Two call `PactoCN.inicializaPrecioCompra` while a line is being initialised: they set `inicializando`, pass a local `precio` that is first set to 0, and ignore the boolean result. One calls `inicializaPrecioCompra` on a quantity change, with the final argument `true`, and assigns price, reference and discounts only inside the `if` when the lookup succeeds. Four call `PactoCN.obtener_precio`, one per entry of `comboBoxTipo`. "Precio Última Compra" passes kind 0, "Precio De Compra Fijo" passes 1, "Precio Pacto Proveedor" passes 2, and any other text passes 3. Each of these copies `temp1` into `fila.PPLinea_Precio` only on success. Today every one of these calls passes the price as `ref`.

The price helper class now declares the price in `obtener_precio` as `out decimal precio`. It treats the price as something the lookup produces, not something it reads. `inicializaPrecioCompra` probably follows the same pattern and needs a check. C# requires the caller to use the same modifier as the parameter, so passing `ref` to an `out` parameter does not compile. That mismatch is the only cause of the breakage. The behaviour each call site wants has not changed.

I could put `ref` back on the helpers, but that would say the incoming value matters to the lookup. It does not, because each price kind is computed from the product, supplier, date, quantity and warehouse. `out` states the contract honestly and lets the compiler make sure the helper assigns a price on every path, including the path where it reports failure. So the right fix is on the caller's side: switch the seven arguments to `out` and leave the discounts list as `ref desc`. The helper really does read that list and change it in place.

Edge cases come from `out` forcing an assignment even on failure. The callee probably writes 0 or some placeholder there. The `obtener_precio` sites and the quantity-change site only use `temp1` inside the success branch, so a failed lookup still leaves `fila.PPLinea_Precio` and the price text box untouched. That matches the comment promising the current price is kept and only totals are recalculated. The two initialisation sites are the ones to look at. They discard the return value, so whatever the helper writes on failure may flow into the line. Before, that value was the same 0 they set themselves, so behaviour is the same only if the helper also writes 0 on failure. I need to confirm that rather than assume it. The `decimal precio = 0;` initialisers become redundant but stay harmless.

Other purchase forms that call these helpers, such as probably delivery notes and invoices from suppliers, will break in the same way. They need the same adjustment. A project-wide search for `obtener_precio` and `inicializaPrecioCompra` should find any caller still passing `ref`.

Tests should check each of the four price kinds. When the lookup succeeds, the line price and the formatted price text box get the returned value. When no price exists for the kind, the line keeps the price it had. The quantity-change path should also be checked: a successful lookup replaces price, reference and discounts, and a failed one only recalculates totals. Finally, initialising a new line for a product with no price should give 0, as it does now.